The BusinessLogic code no longer compiles against the current interop enums. PowerOnResult's members are now named PowerOn_Ok, RuntimeLimitReachedInSystem, ProfessionalLicenseMissing and BasicLicenseMissing, and several files carry using directives for namespaces that are gone. Every power-on outcome must still map to the same localized message id, so users see the same feedback as before.

The switch over powerAllocationResult turns each PowerOnResult into a resource id. Ok gives an empty string, which means there is nothing to report. AtMaxCapacity gives IDS_TOO_MANY_INSTANCES, Stp7ProLicenseMissing gives IDS_STEP7PROLICENSENOTFOUND, and Stp7LicenseMissing gives IDS_STEP7LICENSENOTFOUND. Those four member names no longer exist in the enum, so the file fails to build. I rename each case to its current member (PowerOn_Ok, RuntimeLimitReachedInSystem, ProfessionalLicenseMissing, BasicLicenseMissing) and leave the returned strings exactly as they are. The UI text and its lookups keep working, and the empty-string meaning of success stays the same. PlcSimAdvancedIsActive and ExistingUnconfiguredCpu keep their names. The Application.Feedback using also goes, because its namespace is gone.

This is part of a wider rename across the project. ActionType and SequenceState members change, VplcApi.Sequence.Sequence moves to BusinessLogic.Sequence, and stale usings are dropped in the tracking and sequence files. The pairing of old and new names should probably be checked by someone who knows the interop, especially whether RuntimeLimitReachedInSystem really means the old capacity limit. A test should feed each PowerOnResult into the switch and check the id it returns, including the empty string for PowerOn_Ok.